The CSV query engine still names value types Datetime, Int and Number, which no longer match the project's AiDbType names: DateTime, Integer and Double. Until the engine uses the current names, CSV sources cannot build, and typed cells cannot be parsed into the right column types.

In CsvQueryEngine the per-cell switch on AiDbType has cases for Date, Datetime, Int and Number. The type enum elsewhere now uses DateTime, Integer and Double. The engine that maps DataColumn types returns AiDbType.Double for Double and Decimal, and AiDbType.DateTime for DateTime. AiDbColumn.GetColumn maps Integer to int, Double to double, and Date or DateTime to DateTime. The old case labels therefore probably no longer compile. I rename the three labels in place and keep the parsing bodies as they are: the date pattern from TransformationRule, int.TryParse leaving DBNull on failure, and the number parse that tries the current culture first and then invariant.

I do not add a catch-all or an extra mapping layer, because the enum is the shared contract. The other engines and any AiDbType switches they contain still need a look. A test should pin "1.5" parsing as a Double under a comma-decimal culture. It should also check that a bad integer stays DBNull and that a DateTime column parses with and without a pattern.